In the DID editor, the lower Parameters and Results grids go wrong in two ways. If I click a row's link in one of those grids, the grid stays on the child rows. It still shows them after I pick another query, open a different definition, or close the file. The grid should go back to the selected query's own Parameters and Results rows each time. Also, once the queries grid is sorted, picking a query shows the parameters and results of whichever query sits at that row position in the table. It should show the selected query's own rows.

Today, when the current query changes, the form takes queriesGrid.CurrentRow.Index as queryIndex and uses it to find the query row in did.Query. That index is the grid's display position. Once the DataGridView is sorted it no longer matches the order of rows in the table, so the Query_Id used in the Parameters and Results row filters belongs to a different query. The fix is to use the row's DataBoundItem, which is a DataRowView, and look up did.Query.Rows.IndexOf(currentQuery.Row). If there is no bound item I fall back to -1. The code after that, including CheckIfEmptyTable, keeps working from the same queryIndex. Mapping the sorted view back through the grid's DataSource would work too, but the bound item is more direct.

The link problem comes from the old WinForms DataGrid. After NavigateTo on a relation such as Parameters_Parameter, its DataMember becomes ".Parameters_Parameter". Swapping the table or RowFilter on dataQueryView does not bring the grid back to the parent level. So before the QueryParams branch sets dataQueryView.Table, I call tablesGrid.NavigateBack(), and the results branch does the same with dataResultsGrid. NavigateBack on a grid that never navigated should do nothing. That is worth checking, because these paths run on every query change.

Closing the file is harder. On Mono, the DataGrid seems to keep the old definition's relations for a view it navigated back to. So in CloseDidFile I navigate both grids back and also give each one a fresh DataView: dataQueryView and dataResultsView are created new instead of being reused. The code that binds the grids when a definition is opened probably picks up those fields. I need to confirm it assigns them as the DataSource again, rather than holding on to the old ones. This has to happen before the did tables are cleared, which already sits in a try because Clear can throw while grids still point at the data.

For edge cases: a query change while a link is followed, opening a second file while still on child rows, and closing while on child rows. Closing should still succeed and leave filePath null.

The tests cover both problems. The first follows links in both grids on the second query. It then switches to the first query and asserts that both DataMembers are back to empty, then follows links again. Next it opens another sample while the links are followed, selects the second query, and checks that the parameters view shows that query's Query_Id with empty DataMembers. Last, it closes while linked. The second test sorts the queries column descending and selects row 1, which should be uspGetScores. It asserts that both lower views carry the Query_Id of table row 0.